The layout designer misbehaves in several everyday operations. With more than one item selected, "bring to front", "send to back", "one up" and "one down" pick the wrong items or reorder the selection; "one down" also refuses to act based on the wrong item. After undoing and then making a new edit, a stale snapshot stays in the undo history. A freshly created project loses its page size and is not ready to save. Template paths with forward slashes break. Stored page previews do not show. Deleting pages past the current one leaves the page state stale. All of this should just work.

The z-order methods first collect the indices of marked items into temp, in ascending order, and then mutate m_DesignItemObjects using those recorded indices as if the list never changed. In bring-to-front each item is appended and then removed from its old slot; every removal shifts all later recorded indices down by one, so on the second and later iterations temp[i] points at the wrong item. The fix is to read and remove at temp[i] - i. In send-to-back the loop walks backward and inserts at 0. Each insertion pushes every still-unprocessed lower index up by one, so after j-1-i moves the item sits at temp[i]+j-1-i, and once the copy is inserted at 0 the original is one further on, at temp[i]+j-i. I prefer correcting the index arithmetic to rebuilding the list, because it keeps the existing insert/remove style and the relative order of the selection.

"One up" and "one down" have a different bug: the loop direction. Moving items up while walking from the lowest index lets a moved item jump over a marked neighbour that has not moved yet, and the pair swaps instead of both shifting. Walking from the highest marked index for "up", and from the lowest for "down", avoids that. The early exit for "down" also checks temp[j-1] == 0, which is the highest marked index and only zero with a single item at the bottom; it has to test temp[0], mirroring the "up" guard that tests temp[j-1] against the last slot. Adjacent marked items and a selection touching either end are the edge cases.

SaveUndo is meant to drop the redo tail when a new change follows an undo, but it removes Count - 1 - iUndoStep entries starting at iUndoStep, which leaves the final entry behind. Removing Count - iUndoStep from iUndoStep clears everything from that position on before the new snapshot goes in. I still want to check that every caller of iUndoStep agrees with that meaning.

The new-project path only builds the design item schema, so the project and worksheet tables and the project DataSet are never set up and saving has nothing to write into. I create m_dtProject and m_dtWorksheet from dataItems, put them with m_dtDesignItem into a fresh m_dsProject, and apply newSize through SizeInMM. For that to persist, the SizeInMM setter has to record the value where the project reads it: m_CoverSizeInMM while on the cover (iCurrentPage < 0), otherwise WorksheetSize.

Several smaller things go with this. The preview branch of page loading reads a column named PagePreviewImage; I switch it to PageImage, which is probably what the page rows use, though I should confirm it against the schema. AssignTemplate finds the template folder only by backslash, so paths with forward slashes yield an empty folder; it should look for either separator. Thumbnail and background paths built by concatenating a backslash go through Path.Combine instead. The foreach over m_DesignItemObjects names calvato.DesignItem while the rest of the file uses DesignItem, so I use the local name. When pages are deleted and CurrentPage now exceeds Pages, calling LoadPage(Pages) probably loads the page without updating the current page, so assigning CurrentPage = Pages is the better route; I need to check that this setter loads the page itself.

Tests should drive a LayoutDesigner in a shown form, add several boxes, mark two or three, run each z-order command and then save and read back ZOrderOnPage to assert the exact order, including adjacent selections and items already at the top or bottom. Undo after a new edit must not bring back a discarded step, and a new project should save with its given size.